The client-side value of the computed group codes disagrees with what SQL Server stores when a group level is missing. Today Cd_ARGruppo with only "A01" gives "A01", but the database expression pads each missing level with three blanks and gives "A01      ". The same happens for Cd_CFGruppo. Unsaved rows and saved rows should give the same nine-character value, because comparisons, lookups and sorting depend on it.

The Cd_ARGruppo getter builds the value itself instead of reading _Cd_ARGruppo, so it also works before the row is saved. It joins Cd_ARGruppo1 with Cd_ARGruppo2 and Cd_ARGruppo3, and it uses string.Empty for a null level 2 or 3. The ExpressionTSQL on the column uses isnull(...,'   '), so the server puts three spaces in place of each missing part. The result is that a new row gives "A01" while the value AutoSync copies into _Cd_ARGruppo after saving is "A01 ". The Cd_CFGruppo getter has the same problem, and there all three levels fall back to string.Empty. I match the fallback to the SQL expression and use " " for each null level, so a missing level 2 or 3 takes three characters, as it does on the server. I do not trim the server value. The column really holds the padded string, and trimming would also change what AutoSync copies back.

The other file has its own getter that builds the value with string.Concat, and it needs the same fix. Otherwise the two code paths would still give different results. Cd_ARGruppo1 is still concatenated with no fallback, so a null level 1 contributes nothing. That is probably right, since its expression has no isnull around Cd_ARGruppo1, but I still need to look at the Cd_CFGruppo expression to be sure its level 1 is wrapped in isnull. The XML doc example must change from "A01" to "A01      ". A test should cover these cases: level 1 only, all three levels set, and level 2 null while level 3 is set ("A01   C03"). For each one it should assert the exact padded string and a length of 9.